Tests that drive real Windows Forms controls, such as typing into the IP address and date-time editors, need to run under Mono. Mono's Windows Forms binds itself to the first thread that touches it, and xUnit runs tests on arbitrary threads. These tests need a reliable way to run their bodies, and any assertion failures should reach the runner with their original stack.

Today the shared test module has only helper functions, and every test body runs on whatever thread xUnit gives it. Under Mono, Windows Forms ties itself to the thread that first uses it. A second test that creates a Form, calls Show or pumps with Application.DoEvents from another thread can therefore misbehave. So I want one long-lived STA thread that owns all UI work, with each test handing its body to that thread and blocking until the body finishes. A background thread consuming a BlockingCollection of actions is the smallest way to do this. The thread is created lazily under a lock, so concurrent first callers do not start two threads. IsBackground lets the test process exit.

Exceptions thrown inside the body must not be lost or kill the worker thread. I catch them on the worker and signal a ManualResetEvent in a Finally block, so the caller always wakes. The caller then rethrows with ExceptionDispatchInfo so the original stack trace survives. The control tests for IpAddressControl and DateTimeControl need to wrap their bodies in Executer. A test should show that a failing Assert inside the body still fails the test, and that several UI tests can run one after another.